When an appointment is turned into a time entry, each device makes up its own id for that entry. After a sync, the same appointment can show up as two entries. Every device should arrive at the same entry id for a given appointment.

The work-time kind chosen for these entries also still uses the old categories. Team meetings and documentation time should count as "other". Every other appointment kind should count as direct contact.

The identity class already has a fixed `Namespace` GUID, but nothing derives an id from it. I'll add a name-based UUID version 5 over the namespace bytes followed by the appointment id bytes. I take the first 16 bytes of the SHA-1 hash, set the version nibble to 5 and set the RFC variant bits. The trip service does something similar with MD5 over a text key. I'd rather produce a proper v5 UUID from the namespace that was already reserved for this purpose. Both GUIDs are written big-endian and the result is read back big-endian, so the id follows the standard layout and does not depend on .NET's mixed-endian byte order. The service probably needs to use this id wherever it builds the `WorkTimeEntry`; that call site still needs a look.

The kind mapping in `AppointmentTimeEntryService` has to follow the renamed enums. `TeamMeeting` and `DocumentationTime` map to `WorkTimeKind.Other`, and everything else maps to `DirectContact`. This matters beyond labelling, because `ContactModeResolver` treats `DirectContact` as face-to-face.

Tests should check three things for the id: it is stable across calls, it differs for different appointments, and it has version 5 and the RFC variant. For the mapping, they should cover `TeamMeeting`, `DocumentationTime` and at least one other kind.